The send-and-receive call gets its reply through a different port routine than the plain read call, so the two can frame and check replies differently. Replies to a command should be read and checked exactly as `ReadData` reads them, with the write and the read still done as one unit.

Right now the send-and-receive method takes `_portLocker`, hands the whole round trip to `Exchange(PortOf(serial), send, timeout)`, and after leaving the lock builds a `DeviceCmd(serial, recv)` to check the CRC and serial number. `ReadData` does the same check but reads through `ReadFrame`. That gives two routes for getting a reply off the port. They probably differ in how they detect the end of a frame, and the check code is duplicated. I want one reading route. So inside the lock I call `Write` on the port and then `ReadData(serial, timeout)`. `ReadData` does the framing and the `DeviceCmd` check, so the separate check here goes away, and the CRC comment belongs in `ReadData`.

`ReadData` takes `_portLocker` again, but C# `lock` is re-entrant on the same thread, so the nested lock is fine. Holding the outer lock keeps another caller from slipping a write or read between this write and its reply. Callers of `Exchange` elsewhere still need a look. A test should check three things: a valid reply comes back unchanged, a reply with a bad CRC or the wrong serial fails the same way `ReadData` fails, and two threads calling at once never get each other's replies.